The calculator's switch cases for multiply, divide, add and subtract store the user's two inputs in variables named userNumber2, userNumber3, userNumber5, userNumber6, usernum2, usernum3, userNum and userNum2. These names say nothing about each value's role. The numbering is inconsistent and the casing differs from case to case, which makes the code hard to read, especially for divide and subtract, where operand order changes the result. The variables should have names that state each operand's role. User-facing behaviour, prompts and results should stay exactly as they are.

Each arithmetic case in the switch declares two doubles and fills them from Console.ReadLine via Convert.ToDouble. It then prints "Your answer is " followed by the result. The names are leftovers of some numbering scheme that is unclear. userNumber2 and userNumber3 sit beside userNumber5 and userNumber6, and usernum2 sits beside userNum2. In subtract, userNum2 is declared first but read second. Nothing in the names says which operand comes first. For division and subtraction, that is exactly what a reader has to check.

I want to give each variable the mathematical name of its role. In multiply those are firstFactor and secondFactor. In divide they are dividend and divisor, and in add they are firstAddend and secondAddend. In subtract, minuend is read first and subtrahend second, so the expression reads minuend - subtrahend. I keep the subtract declarations in their current order, with the second-read value first, and only rename them. The read order and the expression stay as they are, so behaviour does not change. I could instead pull the shared reading into a helper method or declare the variables once outside the switch. That is a larger restructuring, and each case's locals are scoped to the switch block anyway. A pure rename keeps the review trivial.

All uses sit inside their own case, so the rename touches nothing outside these four blocks. I still need to make sure the new names don't clash with other locals in the enclosing switch scope. In C#, every case shares one declaration space, so names must be unique across cases. The chosen names are all distinct. The prompt strings, including "Enter a number to subtracted", stay as they are, because the task is limited to naming.

A test should feed known input pairs through each operation and check that the printed answers match what the program prints today. It should include order-sensitive inputs for divide and subtract, such as 10 and 2, to confirm the first value entered is still the dividend and the minuend.